Schedule generation misbehaves in several ways. Under concurrent requests, the in-memory schedule cache can throw when two requests build the same schedule at once. Percentage strike differentials are not scaled by the strike that follows them. Schedule arrays of exactly 19 fields go down the wrong path. The holiday walk can loop forever when the from and to dates differ in time of day or are out of order. The USD weekend check near the final date does not look at the specific weekday. All of these should produce correct schedules reliably.

The cache `scheduleDict` is touched from several places with no coordination. It is cleared when the dynamic-date config is off and in the reset method. It is probed with `ContainsKey` and then `TryGetValue`, and it is filled with `Add` once a schedule is built. If two requests miss the cache for the same `scheduleCSV` and both finish building, the second `Add` throws. A `Clear` can also land between the probe and the read. I will guard every access with a lock on the dictionary. The probe becomes a single `TryGetValue` under the lock that sets a flag, and `Add` becomes an indexer assignment, so the last writer wins instead of throwing. I keep the expensive schedule computation outside the lock on purpose. Locking the whole build would serialize all requests. Two threads occasionally building the same entry is cheap and harmless.

In the lower and upper strike handling, a field containing "%" is parsed as a percentage differential and multiplied by `tempLowerStrike` or `tempUpperStrike`. On that path nothing assigns the strike first, so the product uses whatever value those variables already hold, which is probably zero or stale. The strike sits in the next array element. I will parse `strScheduleArray[i + 1]` into the strike before scaling. If the array ends at `i`, or the parse fails, the strike falls back to 0. That matches how a failed differential parse already falls back to 0.

The branch on `strScheduleArray.Length < 19` sends arrays of exactly 19 fields to the other path. I am changing it to `<= 19` so a 19-field array uses the shorter-format handling. I should still check the other branch to confirm it never expects index 19 to exist.

The holiday loop in the fixed-holiday section runs `while (dtFromDate != dtToDate)` and adds a day each pass. If the two values carry different times, or the from date is already past the to date, they never become equal and the loop never ends. I will compare `.Date` values with `<`. The loop then stops as soon as the from date reaches the to date's calendar day, and it never starts if the range is empty or inverted.

Near the final-date adjustment, the code calls `GetWeekendFromDB("USD", ...)` and then branches on whether the table has zero rows. That call probably returns every USD weekend day, so the empty case would never trigger for the actual date. I will call `DB_Get_CcyWeekendDetails` with the day of week of `dtmFinalDate`, so the row count says whether that particular day is a weekend. I need to confirm the provider method takes the day name in the same form as `DayOfWeek.ToString()`.

Tests should cover the following:
- Concurrent requests for one schedule CSV complete without an exception, and the cache holds one entry.
- A "%" differential is scaled by the following strike, and a trailing "%" field yields zero.
- A 19-field array takes the short-format path.
- The holiday walk ends for a from date with a time component, and for a from date later than the to date.
- A final date that falls on Saturday versus one on a weekday produces different adjustments.